The work order screen has an emergency-stop button, but pressing it does nothing yet. Operators need it to bring up the emergency-stop panel straight away. The panel should appear centered and borderless, like the record windows, block the screen until it is dealt with, and close itself when done.

The work order screen already has click handlers for things like btnClose, which hides the window so the same instance and its timer stay alive. The emergency-stop button has no handler yet. I want it to behave like the record windows. Each press creates a fresh DXWindow, centered on screen, with WindowStyle.None and 1200 by 900, holding a new ucKIOSKEmergencyStop. I show it with ShowDialog so it is modal. I don't reuse an instance the way btnClose's Hide does, because the panel closes its own window.

The handler takes MouseButtonEventArgs, so the button probably raises a mouse event, and the XAML hookup still needs a check. I wrap the work in try/catch and report any failure through DXMessageBox with MethodBase.GetCurrentMethod().Name plus the message, matching the existing error handling. A test should confirm that pressing the button opens one modal, borderless, centered window and that the panel can close it.